Text encoded to hex by EncodeAsciiToHex loses every non-ASCII character. For example, the · bullet of an HTML list saved into a report layout comes back as '?' after reloading. Characters up to U+00FF should survive the save and load unchanged.

EncodeAsciiToHex takes the first count characters, or all of them for -1. It turns them into bytes with Encoding.ASCII and hex-encodes those bytes. ASCII maps anything above 0x7F to '?'. So a middle-dot bullet or an accented letter in the text, now likely to reach here as RTF held in a layout, comes back from a reload as a question mark. The reader widens each byte to one character. That makes Latin-1 (code page 28591) the matching choice: each character up to U+00FF becomes exactly the byte of the same value, and the round trip is exact.

UTF-8 would be wrong here, because a multi-byte sequence would widen into several garbage characters. Characters above U+00FF still fall back to '?' with Latin-1, and the summary does not state that limit. I keep the method's name because callers use it. A test should save an HTML report with a bullet list, reload it, and check that the runs are equal, including the "\u00b7" bullet.